A save written by an older game version holds only the current push token, with no confirming token after it. Loading it should leave the player with exactly one registered push token on the server. We need a test that proves this works across an upgrade. It matters because upgraded players would otherwise break their save load or end up with a wrong token registration.

In CoreFunctionalities.LoadGame, the code reads the current token and then checks BaseStream.CanRead before reading the confirming token. CanRead only says whether the stream supports reading, not whether any bytes are left. So with an older save that holds only the current token, the second read probably runs past the end, or throws, on a stream that is still readable. The right guard is to compare Position against Length, so the confirming token is read only when data follows. I prefer that to catching an end-of-stream exception, because it is explicit and cheap.

The test in the push-token tests already checks for a single token after a restart. I'll extend it to build the old save format by hand: quit and reset the engine, then open SaveGame.dat under m_DataPath as a dictionary of strings. Next I decode the base64 "CoreFunctionalities" entry, read the first string, rewrite the entry with only that string, save the file, and boot again. The test then asserts that the server still has exactly one push token. The `using` change on the WWW request in ServerRequestManager is a separate cleanup. This test doesn't depend on it.